The scripted player stalls in the tutorial fight. When the tutorial box opens at the hero's first turn, it takes over input, and the fight loop waits for a hero turn that never comes until it times out. Separately, the pickup list already includes rewards that are still flying out of the spawner, so stepping on them goes wrong. The player should close the tutorial box with OK and keep fighting. It should only see rewards that have actually landed, so the tutorial-run tests can play the room through to the portal.

FightUntilClear currently waits on HeroAwaitsInput, RoomClear or HeroDead. In Tuto_Fight_1 the tutorial box opens at the hero's turn and the prompt layer sits on top of input, so HeroAwaitsInput stays false and the wait runs out its 30 * 120 steps. I add an open tutorialBox to the wake condition, and when it is open I click its okButton through ClickButton, the same way a user would. Then the loop carries on to the usual clear/dead check and the turn logic. Pressing the button keeps the path honest, which is better than forcing the box shut. If it opens on a later turn, the same check catches it.

Pickups() keeps any active EventTrigger that has a reward component. That includes spawner rewards still in flight, whose triggers are not yet registered on a tile. The callers worked around this with counts of spawner children and an EngineHost.Step(5) "settle" pause. I want to filter to rewards whose first tile's triggers list contains the trigger, meaning the reward has landed. A trigger with no tile drops out through the null-conditional. Then the chapter code can wait on Pickups() itself and the fixed settle steps can go. TakeAll also becomes public so tests can use it.

Tests should pin down two things. First, the tutorial box opens showing tuto_move_and_shoot, blocks hero input, and OK closes it. Second, after the room is cleared, exactly three landed pickups come from the spawner, the portal is unlocked but shut, and it opens once all three are taken.